On a machine whose culture uses a comma as the decimal separator (German, for example), a fractional font size such as 13.5 that is saved in the options is written to the ini file in a form that does not read back as 13.5. The saved size should reload exactly, whatever the locale.

The FontInfo setter stores GFLT_opt_FontSize with a plain ToString(), so under de-DE, 13.5 goes into the FontSize entry as "13,5". Per the comment I'm adding, reading uses en-US, so that value doesn't parse back as 13.5 and the next load picks up a wrong size. Whole sizes like 13 look fine, which is why the old test with 13f never caught it. Rather than changing the reader, I'm making the writer use CultureInfo.InvariantCulture, which writes "." like the reader expects. Existing files keep working that way. The CnvDat settings class has the same plain ToString() for its FontSize and needs the same fix.

For tests, I'll set the thread culture to de-DE. Then I'll save 13.5f through the options form and check that a fresh MemoInit reads FontInfo.Size as 13.5f, instead of comparing the raw string. I'll also check that an ini file written with "10.5" still loads as 10.5f.